This file still imports namespaces it no longer uses: the Util extension methods and the Data and Web message namespaces. Related ImageTools files are being tidied the same way. The stale imports should go, so the file's real dependencies are clear and it builds without unused-using noise.

The file's using block pulls in Dorvetec.Trinethra.Util.ExtensionMethods, Dorvetec.Trinethra.Data.Messages and Dorvetec.Trinethra.Web.Messages. As far as I can tell, nothing in the body refers to types or extension methods from those namespaces any more. Neighbouring view-model files are being cleaned up alongside this one, with unused Models, PluginPatterns and static imports dropped. I'll remove just these three directives and leave the rest alone, including the Task alias, System.Windows.Data, Dorvetec.Trinethra.Util and Dorvetec.Trinethra.Web. Those still look used, and removing anything in doubt only risks a break.

The main risk is an extension method. Dropping ExtensionMethods compiles only if no call in this file resolves through it, and a missing extension import surfaces as an unresolved-member error rather than a silent change. So a clean build is the check. There is no behaviour to test. I'll also confirm that no message type, for example one used in a messenger subscription, still needs the two Messages namespaces.